Operators have no way to make a telescope run its configured Stand down procedure on demand. Today that procedure only runs when the Project scheduler decides the rig should stand down. An operator who wants the rig parked or idled now should be able to trigger the same procedure explicitly.

ProjectSafeIdleService already works through an ITelescopeProcedureLauncher. It walks the frozen scheduler snapshot in ascending rig order and may create safe-idle rows, but it never changes Project statuses. Nothing in it lets a caller outside the scheduler ask for a stand-down. I add a thin StandDownAsync(telescopeId, ct) that calls launcher.LaunchAsync with TelescopeProcedureEvent.StandDown and a null third argument. It returns the TelescopeProcedureLaunchResult directly, so the caller can report a refusal to the operator. I leave out RefusedLaunchRetryDelay and any safe-idle bookkeeping, because this is a one-off operator action and not a scheduler decision.

The endpoint or hub method that calls this still needs wiring, and I need to check what a null third argument means to the launcher. A test should use a stub launcher, such as the RefusingProcedureLauncher in the scheduler tests, and assert two things: StandDownAsync launches the StandDown event for the requested telescope, and it passes the launcher's result through unchanged.